In the loop that builds the high-score table from the Steam leaderboard, each entry goes into a named local variable that is used once and then added to the list. I want these one-use temporaries gone so the loop reads more directly, with the table built exactly as it is now.

Inside the loop, when i is below iArrayLength, the code reads the rank with GetRankAtPosition, builds a HighScoreEntry from the name, the score cast to long and that rank, and stores it in xEntry just to add it to xHighScore.xCurrentList. When i is past the array and Menu_Score.m_iChoiseLv5 is not 3, it does the same with xEmptyEntry, holding "-Empty-", 0L and ++iRank. Neither local is used again, so I construct each entry inline inside the Add call.

Evaluation order has to stay the same. iRank is still assigned before the real entry is built. The ++iRank stays inside the constructor arguments, so the pre-increment still happens once per empty slot. The continue, the break and the later check for empty names that triggers a new request are all unchanged. Behaviour should not change at all, so a test only needs to confirm that filled and padded tables come out with the same names, scores and ranks as before.